Our PDF-generating screens (DANFE, reports and the other documents built on PdfSharp) name the PdfSharp style enum directly in every font constructor. Dozens of constructors repeat that library-specific name. Any future change in how PdfSharp names its font style type means hunting down and editing every one of them. I want each of these files to refer to font styles through a single, familiar name that is resolved once per file. A library rename then touches one place per file. The generated PDFs must not change: same fonts, sizes, and bold or regular weights.

Right now this file builds all its fonts with `new XFont(StringTable.GetString14348(), size, XFontStyleEx.Bold)` or `XFontStyleEx.Regular`. There are ten at the top of the page setup (fonta through fonth, sizes from 14 down to 0.5). Then there is fonti, whose size tamanhotexto1 can fall back to 8. Further down is fonte2, whose size tamanhotexto can also fall back to 8. All of them spell out `XFontStyleEx` inline. The other PDF files in the project follow the same pattern with their own sets of fonts.

The need is about coupling to the library's type name, not about behaviour. `XFontStyleEx` is what the current PdfSharp version exposes. Older code and most examples use `XFontStyle`. Having the concrete enum name scattered across every constructor makes each version shift a wide, noisy edit. I want one point per file that decides which enum "font style" means.

I'm choosing a file-level using alias, `using XFontStyle = PdfSharp.Drawing.XFontStyleEx;`, and writing `XFontStyle.Bold` and `XFontStyle.Regular` at each call site. I considered a shared helper that builds fonts. It would centralise things further, but it would change every constructor call's shape and risk disturbing the sizes, including the computed ones. A project-wide global alias would need a newer language version than these files probably target, so that still needs a look. The per-file alias is purely a naming change. The compiler resolves it to the same enum, so the emitted calls and the PDFs stay identical.

One edge case is name lookup. Inside `namespace LorveRen.Integrações` or `namespace LorveRen`, a type named `XFontStyle` declared in those namespaces would be found before the alias. So I should check that the project declares no such type. PdfSharp.Drawing is imported in some of these files, and if it also defines an `XFontStyle`, the alias should take precedence over the namespace import, but a clean build is what confirms that. Another point: in the file that already aliases `StringTable = Resources.StringTable`, the new alias simply sits beside the existing one. Member names matter too. Only `Bold` and `Regular` are used here, and both exist on the aliased enum.

This has to be done consistently. Every file that constructs XFont with the Ex enum gets the same alias line and the same call-site rename. That includes the DANFE converter form, the file using `Resources.StringTable`, the one using `GetString339` fonts, and the plain Arial one in `namespace LorveRen`. Other files probably do the same and still need a look. A file that keeps the raw `XFontStyleEx` would still compile, but it would defeat the goal. Comments like the ones about zero-width pens and the half-point EAN font stay as they are.

For verification, the project must build with no ambiguity errors around `XFontStyle`. Generating a representative DANFE and report before and after should give matching font styles and sizes. The cases to check are the computed-size fonts (fonti and fonte2 at their fallback of 8 and at larger values) and the 0.5-point font. A search for leftover `XFontStyleEx.` uses outside the alias lines should come back empty.